On a double-Y station, a Go move to a taught point never reaches the right Y axis. The target Y is written only to AxisY, so the actual Y axis in use (the one chosen by AxisY_Num) never gets it. Path-type and camera-type Go moves should both drive the selected Y axis on double-Y machines, just as they already do on single-Y machines.

When the Go target is built, both the path-type and camera-type cases write position slot 15 for AxisX, AxisY and AxisZ. X gets the taught Go coordinate plus the origin. For path-type moves X also gets the move offset, and in both cases Z gets CamPos_Z. On a double-Y station the live Y axis is AxisYx[AxisY_Num], not AxisY. The tests choose between them with AxisY ?? AxisYx[AxisY_Num], which suggests AxisY may be null on such stations. If so, writing to AxisY.DotPosition either throws or lands on an axis the move never uses.

I'll pick the target inline with IsDoubleY, using AxisYx[AxisY_Num] when it is set and AxisY otherwise, in both cases. That keeps the arithmetic exactly as it is. Checking IsDoubleY, rather than null-coalescing like the tests do, follows the flag the station already exposes. Other places that still write AxisY directly probably need the same fix and should be checked. A test should run a Go move on a double-Y station with AxisY_Num set to 1. It should confirm the chosen Yx axis reaches Go_Y plus the origin, plus the offset for path-type moves, and that a single-Y station behaves as before.